The GameController has a few misleading names that make the code harder to read. The field holding the AdMob component is spelled `_admov`, which looks like a typo of "AdMob". In the game-over camera code, a local named `_train0` actually holds the child object "Train1", and it uses the underscore prefix that the class otherwise reserves for fields. Please rename these so each name says what it holds and follows the file's conventions. Behaviour must stay exactly the same: banner closing, the rewarded movie, retry, the menu transition and the game-over camera should all work as they do now.

Right now GameController keeps a private `AdMob _admov`. Start assigns it from `GameObject.Find("Ad")`. After that it is used to call `OnBannerClose` in the game-over coroutine, in `DoRetry` and in `MoveMenu`, and in `OnClickMovie` to fetch the `MyV4VC` component that plays the V4VC ad. The name is just a misspelling of the component type. That makes searching for it awkward, and readers will wonder whether "admov" is something different. `ChangeGameOverCamera` has a related problem. It looks up "Train1" under the object tagged "TrainRoot" and stores it in `_train0`. That name has the wrong index, and its leading underscore makes a local look like a field. The camera offset math then reads from that local.

The fix is a pure rename: `_admov` becomes `_adMob`, matching the type and the camelCase style of the other fields, and `_train0` becomes `train1`, matching the child it refers to and dropping the field-style prefix. I'm keeping the field private and the lookups unchanged. I'm not switching to a serialized reference or caching `MyV4VC`. Those would be behaviour or setup changes, and this task is about readability. The same clean-up is happening in other scripts, such as parameter names in SujiApp and the timer field in quakeST, so this fits a wider naming pass.

The main risk is missing a use. Every reference to `_admov` has to change together, or the script won't compile. I'll search the whole class for any leftover use and check whether anything else in the project touches the name, though a private field probably can't be. Because the field is private, renaming it should not affect Unity serialization. There are no edge cases in the logic itself. Checking it means confirming it compiles and then running through game over, retry, return to menu and the movie button to see that banners close and the camera lands at the same offset above Train1.